When a new packet begins in the parser path, the pts, dts and pos that ff_fetch_timestamp picks for the current offset are lost, because the parser context is passed by value. Parsed frames therefore lack their timestamps. The picked timestamps should stay on the context and reach callers.

AVCodecParserContext is evidently a value type here, since the existing comment says so. The caller saves pts, dts and pos into last_pts, last_dts and last_pos and then calls ff_fetch_timestamp(s, 0, 0). That call works on a copy. It sets dts and pts to long.MinValue and pos to -1, and then probably fills in values from the matching packet slot, but the caller's s never sees any of it. The comment admits this, so the behaviour is known but wrong. The fix is to make the parameter ref AVCodecParserContext and pass ref s, so that the reset and the picked values stay on the caller's context and are written back to the native side afterwards.

Another option is to return the struct and reassign it. Using ref fits the native in-place semantics better. Any other callers of ff_fetch_timestamp need to be updated to pass ref as well; I still need to check for them. I also need to confirm that s is a local or a field that can be passed by ref. A test should check that after a packet boundary the context's pts, dts and pos equal the values of the covering slot, and that the last_* fields still hold the values from before the fetch.